The print handler that builds report parameters and opens the report print form is hard to follow, because its locals have meaningless names. The parameter list is called `a1` and the print form is called `g`. A reader has to trace their use to learn what they hold. The same cleanup is happening in other files of the UI code. The goal is to give these locals descriptive names so the method reads clearly. What gets printed, the parameters passed, and the form shown must stay exactly the same.

Right now the handler formats the header and footer strings `ml` and `mr` from the date pickers, the current operator and today's date, and takes `bl` from the soft-user settings. It then fills an ArrayList named `a1` with "name|value" entries for tm1, tm2 (the form's Text), ml, mm, mr, bl and br. When `AppSettings.PrintLogo` equals 1, it also appends a "bm|" entry that points to the logo file under the app path. Finally it constructs `FrmRptPrint` as `g`, passing the dataset, the table name, the list and the table name again, and calls Show on it. None of that logic is wrong. The only problem is that `a1` and `g` tell the reader nothing.

I'm going to rename `a1` to `printParams` and `g` to `printForm`. I'm not touching the ArrayList type, the string formatting, or the logo condition. Switching to a typed list or a helper for the "name|value" pairs would be tempting, but `FrmRptPrint`'s constructor probably expects an ArrayList, so that is a separate change to be checked there. Keeping this to a pure rename means the behaviour can't shift. The parallel renames elsewhere, such as `s1` becoming `itemFields`, follow the same spirit.

Both names are method-local, so nothing outside the method depends on them. I still need to catch every use of `a1`, including the Add inside the logo branch, and check that `printParams` and `printForm` don't clash with other locals or fields in the method. A test, or a manual check, should confirm that the same seven parameters arrive in the same order, that the bm entry appears only when PrintLogo is 1, and that the form still opens with the same table name.